Several files still use placeholder local names such as `employ2`, `tmpP1`, `listCustomers` and `_Devices`. These names hide what the variables hold and make the employee and attendance code hard to follow. I want descriptive names throughout, with no change in behavior.

In this file, after the server answers with result "OK", the code looks up a local `Model.Person` by `deviceUserId` and stores it in `employ2`. If that record exists, it copies the cell phone from the in-memory `employ` onto it and then replaces `employ` with it. The name `employ2` reads like a second employee rather than the record already stored on the device. I'll rename it to `existingEmploy` and leave the lookup, the null check and the CellPhone copy alone. Renaming is the whole job, so I won't restructure the merge, even though it could be written differently.

The same cleanup runs across the related files. `tmpP1` becomes `person` in `AttendanceOkAsync`, `GetLastAtt` (including its doc param) and `verifyLastPersonAtt`. `listCustomers` becomes `employs`, `_Devices` becomes `devices`, and `LastAtt` becomes `lastAtt`. I'll also drop the redundant `.ToString()` on string reasons and the unused `Manager` local. `GetLastAtt`'s parameter is renamed, so any callers that pass it by name would probably need checking. Since nothing should change behavior, a test should only confirm that the existing-employee merge still keeps the new cell phone.